When a user opens Preferences, picks the General type and the Dosing category, ticks "Allow split dosing" and saves, the "Preferences Saved Successfully." message appears, but the choice does not reliably carry through. On reopening Preferences, the same numbered row should show the box still ticked. The running program should then treat split dosing as allowed, for example in Dose Patient's split box, without a restart. Check-box preferences need to survive a save the same way text preferences do, and the program must use what was saved.

The current test for saving preferences covers only a text field. It picks General and Messaging and types 7 into the single control. It saves by invoking btnSave_Click directly, then reads MailCheckTime back through PreferenceServiceWrapper.GetPreferences against the server. That shows the value reached the server. It does not show that Preferences displays the value again when reopened, and it does not show that the program's own fixture.Window.Form.appObject.Preferences sees it. It also never touches a check-box row. Split dosing is a check box, so the tick probably gets lost either while the screen collects values or when the in-program preferences refresh after the save. I still need to look at the fix in the other files to be sure where it breaks.

I want the test to follow the user's path the whole way. The dialog opens twice through mnuPreferences. A shared helper selects General and Dosing and then finds the row by its label text ending in ". Allow split dosing". I search by label because the row's index depends on how many rows the category has. The control at that same index in controlArray is cast to CheckBox.

The tick has to arrive the way a real click delivers it. The screen tracks CheckStateChanged, and under Mono setting Checked raises no such event, so the test would pass or fail for the wrong reason. I invoke Control.OnClick through reflection instead. For saving, btnSave.PerformClick is better than calling the handler by name, because it goes through the button.

The assertions need to pin three things. First, the saved confirmation still appears. Second, the label text together with the check state matches exactly between the first and second openings, so the box is in the same numbered row and still ticked. An EndsWith check against "Allow split dosing True" also guards against both readings being unticked. Third, appObject.Preferences.GetBoolPreference("AllowSplitDosing") returns true, which is the value Dose Patient relies on.